Language files are collected keyed by their display name. When two files share a display name, loading them fails and the app falls back to English. A file with no display name causes the same failure. One bad or duplicate file should not drop all languages. The rest should still load and be listed.

Right now the loader walks the XML files and calls GetLanguageFileInfo on each one. Whenever that succeeds, it calls LanguageFiles.Add with languageFileInfo.displayName as the key. A second file carrying the same display name makes Add throw, and the old comment says SetUpCulture's catch then falls back to English. A null displayName would probably make Add throw as well, since it is a dictionary key. Either way, one stray file takes down every language. The combo box and menu rebuild elsewhere depend on LanguageFiles counting correctly, so a clean dictionary matters there too.

I'll guard the Add instead of catching around it. A file is added only when its displayName is non-null and the key isn't present yet. The first file with a given name wins. Later duplicates are silently skipped, and setChanged stays untouched for them. I'm not wrapping Add in a try/catch, because the explicit check says the intent directly and avoids using exceptions for control flow. The comment should be updated to describe the skip. A test should load two files with the same display name, and it should check that the other languages still load and that no English fallback happens.